The employee list editor, opened from the main window's Employees menu, should load and show the user's lists and saved collections. Today it cannot hold the saved collection mapping, and its backup of the lists cannot be replaced, so edits may be impossible to undo.

Right now `_currCollectionsListMappingInfo` is declared as a String, yet it is initialised from `CollectionListMappingObject.MappingInfo`. The main form now treats that value as the mapping object: it deserializes it at startup, passes it to `LoadSavedData` and serializes it again. A String field cannot hold that object, so I retype the field as `CollectionListMappingObject`. One nuance is that this copies a reference, not a snapshot. The doc comment stays true for reassignment of the shared value, but changes made inside the same instance would be visible through the field. I still need to check whether the editor mutates it.

`dtListsBU` is `ReadOnly`, so the backup table can only be refilled in place. I drop `ReadOnly` so the backup can simply be replaced, probably with a fresh copy of `dtLists` when the editor loads. That way a cancel can put the lists back as they were. The other tables stay read-only. A test should open the editor through `mnuEmployeeLists` and check that the tree's first root node is "Unassigned", with "STAFF 2025( Readonly)" and "RETIREMENT REVIEW" beneath it. Ideally it should also check that cancelling restores the lists.